The meeting-room booking service throws its business errors with bare numbers like 400 and 404 as the HTTP status. A reader has to know by heart what each number means, and it is easy to mistype one without anyone noticing. The related booking code and the business exception's default have the same habit. I want these status codes written as named HTTP status constants, so each throw site says plainly whether it is a bad request or a not-found. Every error must still reach the client with exactly the same status code and message it has today.

Every failure path in the meeting-room booking service throws a BusinessException with a raw integer as the status. The time checks in the validation helper use 400: a start before now, or an end that is not after the start. EnsureNoConflictAsync also uses 400, both for its own end-before-start guard and when an overlapping booking exists. The "not pending" and "not allowed" checks in update, ApproveAsync, RejectAsync and the cancel path use 400 as well. LoadEntityOrThrowAsync and the inline lookups in update, approve, reject and cancel throw 404 when no booking is found. The behaviour is fine. The problem is readability: 400 and 404 are magic numbers, and with about twenty throw sites in this file alone a slip such as 40 or 440 would be hard to catch in review.

My plan is to swap each literal for its ASP.NET Core constant, StatusCodes.Status400BadRequest or StatusCodes.Status404NotFound, keeping the same value at each site. I don't want a local set of constants or a new enum. The framework already has these names, every developer on an ASP.NET project knows them, and a second set would just drift. I also don't want a subclass per status, such as a not-found exception. That would change which types callers and the error middleware see, and that is far more than this cleanup needs.

The values must stay identical. Status400BadRequest is 400 and Status404NotFound is 404, so every response keeps its status and its Vietnamese message. That includes the permission failures, "Chỉ HR mới được duyệt." and "Chỉ người đặt phòng mới được hủy.", which return 400 today. Whether any of them should return a different code is a separate decision with client-facing effects. I won't fold it into a change that is meant to be purely cosmetic, so I map each literal one-to-one.

The same pattern appears elsewhere, and I want the codebase to be consistent. The vehicle booking service has the matching EnsureNotInPast, EnsureNoConflictAsync, update and approve throws, and they get the same treatment. The BusinessException constructor defaults statusCode to 400, and I'll express that default with the same constant. That works because StatusCodes members are const ints, so they are valid as a default parameter value. The XML comment there, which says the default is 400, stays accurate. Each of these files probably needs Microsoft.AspNetCore.Http in scope, either through a using directive or a global using. That still needs a look per project before I rely on it, especially for the class that defines the exception.

On edge cases, nothing in the control flow moves. The duplicated end-before-start check inside EnsureNoConflictAsync stays where it is, because ApproveAsync reaches the conflict check without going through the past-time validation. The overlap predicate in the query also stays the same: start < b.EndDate and end > b.StartDate. I'm only touching the second argument of each throw, so the order of checks is unchanged: existence first, then status, then permission in update, permission first in approve and reject, and permission before status in cancel.

For tests, the goal is to show the status codes did not change. I'd want one test that loads a missing booking id through approve, reject or cancel and checks that StatusCode is 404. Others should cover a conflicting slot, a start in the past, an end equal to the start, and a non-HR approve, and check that each returns 400 with its existing message. A further test should construct a BusinessException without a status and check that the default is still 400. Any existing tests that assert on the numeric codes should pass unchanged.